The annual-chart (Varsha) Mudda dasha code does its sums correctly, but it is hard to follow. Locals are named cryptically, such as dob for a span in days, Lorddivs, lorddivspat and SortedLorD. The length of the year is typed in as a bare number in three places. Compute builds a value it then throws away and copies a property into a local of the same name. I want the Mudda Vimshottari, Yogini and Patyayini routines and Compute to read plainly, with the year length defined in one place. Every computed date and span must stay exactly as it is now.

The three Mudda routines each build a list of consecutive periods starting at the return chart's birth date. They do it by turning a share of the year into days. The Vimshottari one takes the lord's period times 3, times 365.2564, over 360. The Yogini one takes the yogini's period times 10, times 365.2564 over 360. The Patyayini one takes the gap between sorted in-sign degrees, times 365.2564, over the largest degree. All three spell the year out as a literal. The locals hide what they hold: dob is a span in days, and RulerForBirth is really a yogini number. Lorddivs holds each body's degree within its sign, and lorddivspat holds the gap from the previous body in sorted order. TempList is a single period.

My plan is to rename rather than restructure. The names become spanDays, yoginiNum, degreeInSign, sortedDegrees, degreeGaps and period. The house getter's BasicSign becomes ascSign, since it is the return chart's ascendant sign. I could pull the three loops into a shared helper, because they all advance Dstart by a span. But they fill two different structs and each works out its span differently, so a helper would add indirection and not make them clearer. I will leave the loop shapes alone.

For the year I want one named value, Functions.YEARSPAN, used in all three places. Before I switch over I need to confirm that it holds exactly 365.2564 and that it is a double. The Yogini expression divides it by 360 inside parentheses before multiplying. If it were an integer, that division would truncate and change every span. The same check matters in the Vimshottari sum, where only the order of operations protects it. If the value differs at all, the dates drift, and that defeats the point.

Compute has two small pieces of dead weight. It creates a new BirthDetailsStru and then overwrites it at once with BasicsBirth.CalcBase.BirthDetails. It also declares a local VarshaYear that only copies this.VarshaYear. Dropping both leaves the behaviour alone. The later SetBirthDate call acts on BDS the same way as before, because the assignment from BirthDetails is unchanged. The anniversary is still computed from the VarshaYear property. I will also rename CalcBasez to varshaCalc. In GetMuddaVimShot the throwaway initial MuddaStru can become a plain declaration, since the loop always assigns it before use.

The edge cases stay as they are. The Patyayini routine still relies on the enum running from Ascendant to Moon to give the eight entries that ElementAt(7) reads. If the largest in-sign degree is 0, the durations still come out as NaN. Those notes stay next to the renamed code. Nearby files have similar renames and literal-to-name cleanups, such as the PanchPakshi yama divisor and the planet loop bound in the example. Those are separate and do not touch these formulas.

A test should pin the output of GetMuddaVimShot, GetMuddaYogini and the Patyayini list for a fixed birth and varsha year. It should check each period's Start, End, Span, Lord or Yogini, and State, and compare them with the values the current code gives. Tolerance should be tight, since a changed year constant or integer division would show up as shifted days. It should also check that each period starts where the previous one ends, and that the Patyayini spans add up to the year length.